The files listing page still uses names carried over from a photo log page. The method that renders the file list is named after photos, and the comment explaining the "unclassified" type refers to that photo-based name. The media-extension check uses a meaningless array name. Rename these so the code reads as what it is, a files log, without changing any behaviour.

In the files page class, ViewPage sets divContent.InnerHtml from show_photologTitle. That private method builds the HTML list of file log entries. The comment in the typeidtemp handling also mentions show_photologTitle. It explains that type id 0 means "unclassified", that Request_typeid becomes type + 1, and that inta_type_id becomes 99999 so that PageCount and the list filter on fileslog_type_id=0. The name is misleading here, because everything else in the method works on fileslog data. I'm renaming it to show_fileslogTitle and updating both the call in ViewPage and the comment together, so the explanation still points at the real method.

The method is private, so nothing outside the class can call it. Within the class, I still need to check for any other references before I'm sure the two I know of are all of them. In the extension check, the array sss becomes TypeArr. The extension list and the loop stay exactly as they are: an exact Equals match, a lower-cased extension with no dot, and an empty string never matching. Since nothing changes in behaviour, there is no new test to write. A build, plus a quick load of the page both with and without a type filter, should confirm the listing still renders.